Cross-programming a motor program fails with a NullReferenceException when the program file is missing pieces: no SchemaVer element, no motorPrograms element, or a program entry without a name attribute. These cases should fail cleanly through the normal logged-warning or not-found path, not throw. Separately, values containing non-ASCII characters are corrupted when encoded for schema version 7 and later, because those characters turn into question marks. They need to survive encoding intact.

The schema-version lookup takes FirstOrDefault over applicationElements and reads .Value straight off the result, so a file without SchemaVer throws before the TryParse failure branch and its Logger warning can run. I'll null-propagate the Value instead. TryParse of null returns false, so the existing warning path handles it. The program lookup has the same problem twice. A missing motorPrograms element breaks the Elements() call, and any program element without a "name" attribute breaks the predicate. I'll null-propagate into Elements() so the method returns null. In the predicate I'll compare the result with == true, so an unnamed entry is skipped and doesn't throw. Callers probably already treat a null program as "not found", but I still need to check that. Throwing a descriptive exception would be the other option, but a null return matches what FirstOrDefault already gives back when no name matches.

EncodeValue uses Encoding.ASCII, which turns every non-ASCII character into '?', so the loss can't be undone. Switching to UTF-8 changes nothing for pure ASCII input. I still need to check that DecodeValue decodes as UTF-8, otherwise the round trip breaks. I'll update the doc comment to match. Tests should cover: a missing SchemaVer logs the warning and returns failure, a missing motorPrograms or name attribute gives null, and a non-ASCII value round-trips at schema 7.